Several shared helpers fail on inputs that real data contains. Cloning a gateway route still leaves the copy sharing the source's authentication options, so adding a scope to a copy also changes the original route. Printing authentication options made with the parameterless constructor throws instead of printing empty lists. Filling a message template whose first value is null throws instead of leaving that spot blank. Each of these should behave sensibly. Password hashes stored in the older Identity V2 format must also keep verifying. All of this needs regression tests so it stays fixed.

Today, DeepCopy in the Ocelot route model gives the target its own AddClaimsToRequest dictionary and its own DownstreamHostAndPorts entries. It does not copy AuthenticationOptions, and its own summary says so. Both Clone and the copy constructor therefore hand back a route whose options object is the source's. The ToString on the authentication options joins AuthenticationProviderKeys directly, so a fresh instance, whose keys are null, throws. In ReplaceTemplateContent, the branch that looks for a list calls GetType on values[0] with no null check. A null first value throws before any replacement happens, and values[x] can also run past the end of the array.

The fix for routes is to have DeepCopy build a new FileAuthenticationOptionsRequest from the source's options, keeping null as null. I could instead copy the lists by hand inside DeepCopy. A copy constructor already exists for the options type, though, and it keeps the copying logic in one place. I still need to check that this constructor builds new lists for AllowedScopes and the provider keys rather than reusing the references. The test should catch that, because it adds "admin" to each copy and then expects the original's scopes to be only "student". For ToString, treating null keys as an empty array gives the "[]" form. AllowedScopes is joined as it is, so the test's expected "AllowedScopes:[]" on a new instance relies on that list already defaulting to empty, and that is worth confirming.

For the template helper, I use a null-conditional on values[0] compared with true, so null falls through to the plain-values branch. In that branch I use ElementAtOrDefault so that a null or missing value becomes an empty string. With values of null and 500, the result should be "Dear , fee 500 is due". I apply the same ElementAtOrDefault lookup in the list branch so that a short List<string> no longer indexes out of range. That needs System.Linq in the helper.

For passwords, I want proof that a hash produced by PasswordHasher in IdentityV2 compatibility mode still verifies through IdentityHelper.VerifyHashedPassword. Accounts created before the current hash format must go on logging in. The test builds the older hash directly with PasswordHasherOptions, and that needs the Identity and Options namespaces imported.

In the tests I extend the existing cases rather than adding new test methods. The route case gains AuthenticationOptions with the "Bearer" key and the "student" scope. Inside the loop over both kinds of copy, it checks the exact ToString text and then mutates the copy's scopes, and after the loop it checks the original's scopes. It also checks the empty-instance ToString. The existing checks that the original's port, upstream methods and claims are unchanged stay as they are, so the new assertions sit beside them.